Going back through the state machine's history picks the wrong state. Entering a state records the state that was just left instead of the one entered, so going back does not return to the previous stacked state. Going back when only the current state's own entry is on the stack fails instead of being ignored. Also, switching to the parked next state with nothing parked should do nothing. Back navigation must return to the right state.

Right now `PushState` runs after ON_ENTER and inserts `m_lastState` at index 0. But `PopToLastState` assumes that entering a stacked state pushed that state itself, so it drops index 0 before reading the return target. The two disagree, so the state read back is one step off. I am fixing the push to insert `m_currentState` and updating its comment. I am not changing pop to skip the removal, because "the stack holds the states entered" is the clearer meaning. The pop also checks for an empty stack before the removal. So if the only entry is the current state's own, it removes it and then reads the top of an empty list. I am moving the empty check after the removal, so that case logs and leaves the state unchanged.

Separately, the constructor never sets `m_nextState`. It probably defaults to 0, which is a real state id, so `SetState(NEXT_STATE)` with nothing parked could jump to state 0. I am setting it to `STATE_UNDEFINED` alongside the other fields. The 16-entry cap in the push stays as it is. Tests should cover going back through stacked states, going back with only the current entry on the stack, and NEXT_STATE with nothing parked leaving the state unchanged.